Two unrelated support classes have confusing names: SupportGenerator builds infill supports across interior gaps, and SupportGenerator2 is the platform-closure settings panel. The names hide what each one does and make them easy to mix up. Each class should have a name that says what it does, and every place that uses them should be updated to match.

FinishInfillPage, when it is not busy, builds a SupportGenerator from the display models (copied to a list), the spacing and thickness ratios and the primary toggle, then makes it the active view. That class places supports across each gap where a ray leaves a part and re-enters it, so it is the infill generator. SupportGenerator2 is a PersistentControl panel that PlatformClosureSupport opens for platform closure. The numeric suffix says nothing about what it does. I am renaming them to InfillSupportGenerator and PlatformClosurePanel. This is a pure rename with no change in behaviour: constructor signatures, argument order (spacing before thickness) and the base types stay the same.

Besides the class declarations and constructors, the construction site on this page has to change, and so do the mae<> check and the construction in PlatformClosureSupport. I still need to search the project for any other references, including reflection or string lookups. AppHost.supportGeneratorElement keeps its name. No new test is needed beyond a successful build and a quick check that both tools still open and run.